The parser source carries redundant casts where a bit mask is cleared: a literal that is already unsigned is cast to uint again. This is noise that analyzers flag and that hides intent. The masks should read cleanly while parsing behaviour stays exactly the same.

In several places the flag word fℙ has bit 4 cleared with `fℙ &= unchecked( (uint)4294967291U )`. The literal's U suffix already makes it a uint, so the cast changes nothing. It is just clutter that an IDE or analyzer reports as a redundant cast. I am dropping the cast and keeping the `unchecked` wrapper and the value itself, so the mask stays ~4 and the compiled result is identical. The neighbouring `unchecked( (uint)-3 )` is different: there the cast is what turns a negative int into the unsigned mask, so it has to stay.

The same pattern turns up more than once in this file, and probably in other generated parser files too. Each occurrence needs the same edit. No new test is needed. Existing parser tests should still pass, since the constant's type and value do not change.